The change-source enum in NationalInstruments.Controls, which ends with Interactive, cannot describe why the value controls (name control, selectors, waveform viewer, touch pad) changed a value. They need to tell their listeners whether a change came from code, logic, configuration, outside the control, a direct set, another property's request, the mouse wheel, or elsewhere.

The enum, probably PropertyChangeSource since the new WaveformAdapter scopes a ScopedVariable of that type while writing its waveform, has Interactive as its last member, meaning a user typed or clicked an increment button. That is too coarse for the value controls. A listener on a waveform viewer, for example, has to tell an adapter writing back its own copy from a user edit, a refresh, or a provider being configured. Without a distinct source for each, listeners either react to their own writes or drop real user changes.

I extend this one shared enum rather than giving each control its own, so every control and listener speaks the same vocabulary. I append Code, Logic, Config, External, Direct, IndirectRequested, MouseWheel and Other after Interactive, with doc comments, so existing members keep their numeric values. Existing switches over the enum still need a look, because they may now hit new members they do not handle. A test should check that the existing members keep their values and that the new ones are distinct.